When a customer is added, edited or deleted on the customer registration screen (FRM_M32_001), nothing appears in the customer history viewer (FRM_MR32_001). The viewer can only show history that was put in its log table by some other route. Every save from the registration screen should leave an entry: a new customer, a change and a deletion. Paging through these entries in the viewer should show "新規", "変更" and "削除", and a change should show the old and new values with the changed fields highlighted. Without this, nobody can see who changed a customer or what they changed.

The viewer tests in this class check how FRM_MR32_001 shows and colours entries. They do not show that the registration screen writes any entries at all. Clean() clears MR32_TOKSK_LOG, M32_TOKSK, M29_TANTO, M42_SIRSK and the activity and operation-log tables. That is enough for data the tests put in directly, but not for a test that drives FRM_M32_001. The master-side write is being handled by a shared helper, RunMstLog. It runs the master SQL and writes one history row in the same transaction: the new row for an insert, the old row with NEW_CNTER for an update, and the old row with the deleting user for a delete. What I need here is an end-to-end check, from the registration screen through to the viewer.

The test first needs a business unit row. FRM_M32_001 probably fills its business-unit combo from M20_JIGYOUSYO, so I insert ('R3', '01', '本社'). Because of that I also add M20_JIGYOUSYO to Clean(), so the row doesn't leak into other tests.

To drive the screen, I go through the spread the same way a user does. I move to the cell, send a key press to open the editor, set the editor's text, and call EndEdit. Setting cell values directly would probably skip the change tracking that tells the form which rows to save. Deletion is the exception: there I set the checkbox in column 1 directly, then call SubF5Syori. SubF7Syori adds a row, and I fill code K3, name D物産 in column 3 and the column 6 field. After the save, I find the row again by its code instead of by index, because the list may re-sort. Then I change the name to E物産, save, tick the delete checkbox and save again.

In the viewer, Hyoji(frm, "K3") should land on the latest entry. The counter should read "  3/  3" and the label "削除". One step back should show "変更", with D物産 in the before column (2) and E物産 in the after column (3). TOKSK_NM1 should be MistyRose in the after column, and TOKSK_RM should stay White because it did not change. One more step back should show "新規".

The test finally asserts that Messages is empty, so a hidden error dialog cannot pass silently. Three saves giving exactly three entries also shows that a save does not write duplicate or missing rows.